Searching for a product by code in the label printing form does not reliably show the typed product. Whether the search runs from the button or from Enter in the code box, it should list exactly the matching product, or nothing if the code is unknown.

In frm_imprimiretiquetas, Bt_buscarcodigo_Click stores the typed code in codigo_produc, empties grid_productos and runs the search. The Enter-key path in the other partial file stores it in codigobuscar instead. So the two entry points write to different fields. The search probably reads only one of them, which means one path searches with a stale or empty code. I want a single field, codigo_buscar, that both handlers write before they clear the grid. That is better than renaming the field the search reads to match one handler, because the other handler would still be out of step. I still need to check that codigo_buscar is declared once, that the search routine reads it, and whether codigo_produc or codigobuscar are used anywhere else.

A test should seed a line and two products and cover both paths. A barcode search with the button should give one row showing the brand and reference ("Levis/X10"), the code "P7" and the price "12". A code search with Enter on a product with no brand should show the line name "CAMISERIA". An unknown code should leave the grid empty.